The big-trade analysis panel no longer builds against the current Weldalio libraries. It formats its totals (buy, sell, net, and the four size buckets) by passing the Money data type from the old Sdk location, and that location is no longer where the data type lives. The same break shows up in the other variants of this control across the module. I want the panel to build again and show exactly what it shows today: the same money formatting, and the same rise and fall colours, including the fall colour when the net is exactly zero.

This control's summary routine fills a set of text blocks after it computes its totals. Those are tb_buy, tb_sell, tb_jmr for the net, and tb_0_10, tb_10_30, tb_30_100 and tb_100 for the size buckets. Each one calls FieldTextConverter.Convert with Weldalio.Sdk.DataType.Money, a FieldValue wrapping the number, and null. Then it picks QuickBrushes.DataRise or DataFall. Buy is always the rise brush and sell is always the fall brush. The net and each bucket use rise only when the value is strictly greater than zero, so zero and negative values both get the fall brush.

The cause is that the formatting data type now belongs to Weldalio.Core, under the name FieldDataType. The fully qualified reference to the old Sdk DataType is what breaks here. The sibling versions of NewBigTradeAnlysis in this module break the same way. One of them uses DataType.Double where this file uses Money. Others read security.market, security.code and WarnSecurity.code, which now need to be the capitalised Market, Code and WarnSecurity.Code. Some build a Code with a cast that now needs to be the constructor.

My fix in this file is to import Weldalio.Core and use FieldDataType.Money at every call site. The other option the code suggests is to keep each call fully qualified, as it does now for Weldalio.Sdk.QuickBrushes. I'll use the using directive, because the other variants already pull in Weldalio.Core. A short FieldDataType name also keeps these long lines readable. The brushes stay fully qualified under Weldalio.Sdk because nothing about them moves. I must keep Money and not switch to Double to match the sibling file. This panel formats amounts as money, and changing that would change what users see.

Adding the Weldalio.Core import could create name clashes. The other files need aliases for ReplyData, WarnTag, RealtimeReplyData and similar names because types with the same names now resolve from more than one namespace. The parts of this file that matter here only qualify the brushes and call FieldTextConverter and FieldValue, so I don't expect a clash. I still need to build and check whether this file needs aliases too. The duplicated if and else branches each call Convert the same way and differ only in the brush. I'll leave that structure alone so the change stays minimal.

The edge cases all concern colour. A net of exactly zero, or a bucket total of exactly zero, must still take DataFall. Negative numbers still go through the same money formatter, so their sign is shown the same way as before. The rest of the module still needs to be updated for the renames listed above. That includes the ISecuritySettable.Security property, and the wider project should also be checked for other references to the old DataType.

A test should fill the panel with known totals and check the output. It should cover a positive net, a zero net and a negative net, plus a bucket at exactly zero. For each, it should assert that the text matches the money formatter's output for that value and that the brush is rise or fall as expected. It should also confirm that the format is money and not double.